Every example test reaches into the example class and calls its static StartExample method itself, either through a lambda passed to ExampleRun.Capture or through a method group. That ties hundreds of tests to the name and shape of one entry point, so any change to how an example is launched means editing every test. I want a test to say only which example it runs, by its class, and get that example's printed output back. Launching an example and collecting its output should be handled in one shared place.

Right now each test builds its output string with ExampleRun.Capture, passing it something that invokes the example's static StartExample. In this file that is a lambda such as () => DalraVan.G01ADE.StartExample(). In other test files it is a bare method group, like DalraVan.F01VCE.StartExample, or an Action handed to a local Rows helper that then calls Capture. The assertions after that only parse text: ExampleRun.Numbers after a label, Rows, After, and similar. So the only thing a test needs from the example is "run it and give me what it printed". The way it is run is repeated at every call site.

The problem is that knowledge being spread around. The StartExample name, the fact that it is static and parameterless, and whatever setup it needs are all repeated per test. If launching an example ever needs to change, for instance a different entry point, some shared preparation, or handling for examples that read input, I would have to touch every test in the D01, F01, G01, S and other suites. Passing the example's Type instead lets one helper own the launch. I plan to add ExampleRun.Start(Type), which finds the entry point on that type, runs it under the existing output capture, and returns the text.

I could keep the delegate-based Capture and just standardise on method groups. That still names StartExample at every call site, so it fixes nothing. Passing the example's name as a string would lose compile-time checking, because a renamed class would only fail when the test runs. typeof(DalraVan.G01ADE) still breaks the build if the class disappears, and it keeps the call sites short. Start can probably reuse Capture internally, so the redirect-and-restore logic stays in one place. Whether Capture should stay public afterwards is something I still need to check against the other callers.

Reflection brings its own edge cases. If the type has no public static parameterless StartExample, Start should fail with a message that names the type, not with a null reference. An exception thrown inside the example will come back wrapped in TargetInvocationException. I want to unwrap it so a failing test shows the real cause, and console output must still be restored when that happens. I should also check whether any example's entry point has a different signature or is non-public; the helper has to match whatever the examples actually declare.

The call sites change mechanically: every Capture(() => X.StartExample()) in this file and every Capture(X.StartExample) in the F01 tests becomes Start(typeof(X)). In the special-function tests, the local Rows helper changes from taking an Action to taking a Type, and its callers pass typeof(DalraVan.S01BAE) and so on. The parsing and assertions stay as they are, since the captured text should be the same. Other test files not yet updated probably follow the same pattern and need the same edit.

For tests, the existing example assertions already prove that Start returns the same output Capture did, because every expected mean, quantile and probability still has to match. What a small direct test of ExampleRun should add is this: a type without the expected entry point gives a clear error naming it, an exception from inside an example reaches the caller unwrapped, and the console writer is restored afterwards in both cases.